When a battle ends, the code that subtracts killed troops from another tribe's infantry, archer, cavalry and special-unit counts should build and run against the game's current data manager. It needs to build in every environment the project targets, including the one that assembles the GamePlay scene from the game's scripts. The saved values and their keys must stay exactly as they are today.

After a battle, the loop in NextYear_Action_Battle_Panel reads each enemy unit count with GameDataManager.GetGameData<int>. It subtracts the killed number, clamps the result at zero when it drops to or below zero, and writes it back. Each write spells out the type argument: SaveGameData<int>(value, key). That explicit argument ties this caller to one exact generic shape of SaveGameData. The project is now also being built so that the GamePlay scene is assembled straight from the scripts, and the data manager in that setup probably does not take an explicit <int> the same way. It may be overloaded or shaped differently, which I still need to confirm against its real declaration. If so, these four calls are what break the build.

The smallest fix is to drop the explicit type argument and let the compiler infer it from the int argument. That works for a generic method and for a plain overload alike, and it does not change what gets stored. I am leaving the GetGameData<int> reads alone, because the type cannot be inferred from a string key, and changing the data manager just to suit this panel would be a bigger move than needed. The key strings, the zero clamp and the branch on i stay the same. Other callers that pass <int> to SaveGameData probably need the same treatment, so I will search for them. A test should run a battle that takes a count below zero and check that the stored value for that key is exactly 0. It should also check that a partial loss stores the right remaining count.